The pending-upload count for 产地检疫 records is wrong: every stored CDJY_Reg row is counted, including rows that were already uploaded. The count should only include rows that have not been uploaded yet, so users see the real backlog. Separately, the product certificate A handler should be reachable from a derived main window.

Today the count comes from catServ.GetAll() and regs.Count, so the 产地检疫 figure covers every stored row. The comment says that count means not-yet-uploaded records, but nothing filters out rows already sent. As a result the pending number stays high after an upload. CDJY_RegService has GetUnUpdateCount, which returns exactly the number of rows still waiting, so I use it for SellQuarAmount. I prefer that to filtering regs locally, because the service already decides what counts as un-uploaded. The regs list probably becomes unused; I'll check whether anything else reads it before dropping the GetAll call. A test should store some uploaded and some pending rows and check that only the pending ones are counted.

The other part is access. FrmMain derives from FrmMain2 and wires its product-A tile to btnKillQuarOtherA_Click. A private handler can't be named from a subclass, so the handler has to become protected. Its body stays the same.